Any .NET type whose name begins with "int" (so int, long and short) currently maps to the XML type "int", so 64-bit and 16-bit values are described with the wrong schema type. Long and short should map to "long" and "short". Multi-word type codes should come out camel-cased, the way XML Schema names them, not all lowercase.

The branch that tests whether `type.Name` starts with "int", ignoring case, catches Int16, Int32 and Int64 alike and always assigns `XmlTypeCode.Int`. So a long or short gets the wrong code. I can't simply let it fall through to `Enum.Parse`, because "Int64" is not an `XmlTypeCode` name. I'll keep the branch and choose the code by type: `typeof(long)` gives Long, `typeof(short)` gives Short, and everything else stays Int. Unsigned types don't start with "int", so the branch doesn't affect them.

The second issue is how the name is built. Lowercasing the whole code name works for "int" and "string", but multi-word codes such as DateTime become "datetime", while the schema name is "dateTime". I'll lowercase only the first character, which keeps single-word names as they were. Tests should cover long → "long", short → "short", int → "int", DateTime → "dateTime", and an array type name that is already set staying unchanged.